The transfer commands need their Graph calls gathered in one shared place inside the MSGraph namespace, and that code must reuse the existing logic for picking a new, free file name rather than copying it. The project should also still build wherever the string-separator Split overload is unavailable.

GenerateNewFileName is private, so only this class can reach it. The new Graph helper in the same namespace needs the same rule for choosing a new name when a target already exists. If I duplicate the logic, the two copies will drift apart. Widening it to internal lets code in the same assembly call it without making it part of the public surface. A public method would expose more than I need, and moving it into another class would make this change larger than it has to be. Its behaviour and its try block stay exactly as they are.

In the file-name-part parsing, fileNamePart.Split(";") relies on the Split overload that takes a string separator. That overload probably does not exist on every target this code has to compile for. Split(';') does the same job here, because the separator is a single character. The leading and trailing ";" trimming just before it is unaffected, so a single ";" at either end still does not give an empty entry.

A test should show that input such as "a;b;" still splits into the same parts as before. A second test, placed in the same assembly, should show that GenerateNewFileName returns the same name it did previously.